The persons summary report does not work yet. It should list, for a chosen date range, every person with their dues, what they have paid, their resulting credit and what they still have to pay. Today the form cannot be used because the texts, setting keys and fixed values it relies on are not defined anywhere. Owners and managers need this report to see who owes what at a glance. It should also remember its options, such as the last date, showing details, showing only debtors and the cheque date type, and it should reopen at its saved window size.

This file already holds partial-class pieces for other report forms. rptPerson, for example, ends with a helper that reads a value through A.l.lwc with a default. The rptPersonsSummary form code probably refers to nested holder classes for its texts, setting keys and constants, and those holders are not declared yet. I expect that is why the form cannot build or run. The fix is to add another partial class for rptPersonsSummary next to the existing ones.

I am following the convention the neighbouring forms use: private NotInheritable classes named StringsRes, ObjectPropertyNames, SettingsRes, ConstantVariables and RegistryValueCase, plus a RegistrySettings path. I could scatter literals through the form instead, but the form code expects these names. Keeping them together also makes the setting keys easy to audit. Some strings come from A.i.hh lookups by number, which is the same mechanism other forms use. I keep those as Shared ReadOnly rather than Const, because their values are only known at run time.

A few values need care. Every setting key except the empty DefaultOrganizationId is prefixed with rptPersonsSummary_ so it cannot clash with another report's stored settings. The checkbox states are stored as the words for yes and no, and the form compares against exactly those strings. A stored value written in a different form would read as unchecked, so the spelling must match. The cheque date type is either DueDate or ReceiptDate. DefaultOrganizationId stays empty because this report does not choose an organization. The window-state value "Maximized" and the registry path Software\Zenrerix need to match what the form writes and reads back.

A test should pin down the whole calculation, not just that the form opens. I will set up one unit whose owner has a due of 700 and a receipt of 500, both inside the range 1402/01/01 to 1402/12/29. After clicking calculate, the grid should show one row: the owner's name, 700 dues, 500 payments, a credit of -200 and 200 to pay. That checks both the sign convention of the credit and the derived amount still owed.